The test helper that charges a new member posts a hardcoded 0 as the bonus amount (txtDonateAmount). This does not match what the charge page itself fills in. Tests should charge with no bonus the way a real user would, so that balance checks stay valid.

ChargedMember currently adds a member and posts the charge form to /charge/member_charge.aspx. It sends txtDonateAmount as a literal "0". The page probably renders that field with its own default, such as "0.00" or empty. The server may treat the hardcoded value differently from what a user submits by leaving the field untouched. In that case the saved record or the validation path no longer matches a real "no bonus" charge.

Rather than guess a different literal, I will GET the charge page first. I will pull the value attribute of the txtDonateAmount input with a regex and post that back unchanged. This ties the test to whatever the page actually opens with. If the markup changes attribute order, the match comes back empty, so the regex is a little fragile. The Assert.StartsWith("ok") on the save should catch a failed charge. A matching charge call in the ObneVel tests needs the same treatment, and it should also assert the charge succeeds.